Workspace files become unreadable across versions for no good reason, and dirty tracking for settings breaks silently. Load rejects a file whenever its minor version is higher than ours, even when its major version is lower. That would lock out perfectly readable older files once we bump the major version. Replacing the workspace's Settings object also stops change notifications, so edits to the new settings never mark the workspace dirty. Both should just work.

The version check in Load compares major and minor independently: it returns null if header.MajorVersion exceeds MajorFileVersion or header.MinorVersion exceeds MinorFileVersion. With our values at 2.0, a 1.5 file would be rejected even though its major is older. The minor number only means something within the same major, so the test must be "major is newer, or major is equal and minor is newer". A file at 2.x with x above 0 is still refused, and a 3.0 file still is too. The doc comment on the version constants describes the old rule, so I am rewording it. A test should load headers at 1.5 (accepted), 2.1 (rejected) and 3.0 (rejected).

Settings is a plain auto-like property. The PropertyChanged handler is only hooked in the initialisation path after loading or constructing. Assigning a new WorkspaceSettings later leaves the handler on the old object, so the workspace never sees changes to the new one. I could re-run initialisation from the setter, but that would re-subscribe the collection handler too. It is simpler to have the setter unhook the old settings and hook the new one, guarding for null on both sides. The initialisation code still assigns the field directly and subscribes once, so there is no double subscription. The initialisation comment needs updating, and the settings property elsewhere that mirrors this pattern needs the same fix. A test should swap Settings, change a property on the new object and expect the workspace to become dirty, while changes on the old object should not.